The video control's player element still has the unclear name axMPlayW, which hides that it is a WPF media player. I want it renamed to something descriptive. I also want the throwaway locals removed wherever a file-validity result or a tree lookup is stored only to be tested once or ignored. Behaviour must stay exactly the same.

The video control calls its player element axMPlayW, and two callers outside it reach through it. In this method, for example, a non-null check guards a stop and then a source change. The name says nothing about what the element is. Renaming it to mediaPlayer means updating the element itself, UCVideoCtrl's timer tick, its SetPlay branches and SetPlayerSource, and the caller elsewhere that clears Source. Any other references probably need a search, since missed ones simply won't compile. While I'm in here, the pattern of storing the result of WHelper.IsValidFile in blnExist, bRes, fB or res and then testing it once can become an inline condition.

The order must stay the same. An empty name returns early, so the current video keeps playing. Otherwise the player is stopped before the file check, so a missing file still leaves it stopped. Related cleanups go along with this: unused TreeViewItem locals, the ignored FindTreeItem result, and a redundant Object cast. A test should pin down those two paths: playback continues on an empty name, and the player is stopped with no new source when the file is invalid.